The boss and enemy controllers track skill availability with flags named canUseSkillN. These flags mean the opposite of their name: true means the skill is cooling down, and false means it is ready. CheckSkill picks a skill when the flag is false, so anyone reading or changing skill selection gets the logic backwards. The flags should be renamed so the name matches what the value means. Behaviour must stay the same.

In BossTree, canUseSkill1 and canUseSkill2 both start true. The skill-1 and skill-2 branches set them to true again when the skill fires. The Update countdown sets them to false once countTimeSk1 or countTimeSk2 goes below zero. CheckSkill then treats false as "ready" and sets typeAtk to 1 or 2. So the flag really means "this skill is on cooldown". Even the summary comment has to explain that false means ready, which shows how badly the name reads. BossSwamp has a comment admitting "the name reads the other way round". One fix would be to invert the values, flipping every assignment and every check so that canUse really means usable. That touches many conditions and risks turning one the wrong way. Renaming to coolingSkillN keeps every value and comparison exactly as it is and only makes the meaning honest.

This is a pure rename, so every write and read of these fields must be updated together. That covers the field declarations, the resets in the skill branches, the countdown in Update, and CheckSkill. The same applies in BossDesert, BossSwamp, TankEnemy, AssassinEnemy and probably other EnemyController subclasses. I also update the comment that names the flag. BossDesert's canUseSkill6 is a separate flag and probably needs its own look before touching it. A test should pin down that skill 1 is chosen once its countdown drops below zero, and that using it blocks it again until the timer expires. Those timings should be identical before and after.